Text whose last character is a single '<' makes the markup parser read past the end of the string and throw, when it should treat it as a tag that ends there. A closing font tag with no matching opener also throws, by popping an empty font stack. Both should be handled without throwing, so that malformed text still renders.

In the tokenizer's '<' case, the code checks text[i + 1] == '<' to spot a doubled "<<" that yields one literal token. It never checks whether i + 1 is still inside the string. So "ab<" indexes past the end and throws instead of falling through to tag parsing. I'll guard the lookahead with i + 1 < text.Length, so a trailing '<' takes the ordinary tag path. That path still needs a look to confirm it copes with an empty tag at end of text. The test I'm adding in UiTests wraps "ab<" at width 40 and expects the first word to be "ab".

Later, in the layout pass, the two closing-tag cases call fontStack.Pop() with no check. A stray closing tag with no opener pops an already empty stack and throws. I'd rather keep currentFlags when the stack is empty than throw. That way fontData is recomputed from unchanged flags, and the null check after it behaves the same as before.